The project does not build cleanly at the moment. The UI-related call sites no longer agree on names. UIDraw looks up child components through one layout helper name and identifies windows through a `Phase` enum. Other scripts, such as GameManager and DrawLine, are being moved to a single consistent API for the UI manager, window identifiers and helpers. Every caller needs to use the same names so the scripts compile together and the windows open, close and are found as before.

UIDraw depends on two external names that are being unified across the project. It finds "UIHome_Speech" and "MainGird" through ScreenLayoutHelper.FindComponentByName. It asks UIManager to show Phase4 (setup), show Phase5 (first run) and hide Phase1 (when a jump message arrives), all through the `Phase` type. GameManager and DrawLine are moving to WindowId for window ids and to GetInstance plus ShowMessageBox/CloseMessageBox on UIManager. If UIDraw keeps the old names it will fail to compile against the consolidated types, so it has to follow.

The fix is a straight rename at each call site: WindowId.PhaseN replaces Phase.PhaseN with the same member names, and LayoutHelper.FindComponentByName replaces ScreenLayoutHelper.FindComponentByName with the same arguments. UIDraw already calls UIManager.GetInstance().ShowMessageBox, so nothing else in this file needs to change. I am not adding shims or aliases for the old names. That would keep two vocabularies alive, and the other scripts have already dropped the old ones. I still need to check that LayoutHelper keeps the same lookup semantics, a recursive search by name that returns a component whose gameObject we take. If it returns null, `.gameObject` would throw, exactly as it did before the rename.

Other files in the project probably still reference Phase or ScreenLayoutHelper, and they need to be swept too. For a test, the scene builder that registers the UIDraw prefab with "UIHome_Speech", "MainGird" and the setup button is enough. Opening UIDraw should resolve both children. Clicking "UIHome_Setup" should show the Phase4 window. With the "firstrun" pref at 0, the Phase5 window should appear and the pref should become 1.